The invoice list's Filtros frame has boxes for number from/to, document number from/to, base amount from/to, total amount from/to, third-party reference, payment method, payment medium, agent, agency and creating user. Typing in them does nothing: when the list is rebuilt, only the year, date, due date and status filters are applied. Users expect every filter on screen to narrow the list. For a from/to pair, filling only one end should keep the rows matching that single value. Without this, finding an invoice by number, amount or payment method means scrolling through the whole list.

The function that builds the list's SQL chains calls to _Sesion.Db.SQL.DimeFiltroSucesivo and CondicionFechas. Today those calls cover EJERCICIO, FECHA and VENCIMIENTO_PREV. After that, a Select on CoEstado adds the ESTADO condition. None of the other boxes in the frame appear in the WHERE, so text typed into TNumero_0, TFormaPago, TAgente and the rest has no effect on the rows returned.

For the single-value boxes, I'll do what the year filter already does. Each one gets its own DimeFiltroSucesivo call with the same flags and the ";" separator. REF_TERCERO, FORMA_COBRO_PREV, MEDIO_COBRO_PREV, AGENTE, AGENCIA and USU_CREA each map to their box. The from/to pairs are NUMERO, NUMEROD, BASE_DIV and TOTAL_DIV. I'd rather not write separate >= and <= conditions for them. DimeFiltroSucesivo seems to understand an "a-b" range when its fifth argument is True, so I'll pass True for those four. That still needs a check in its implementation, especially whether an amount with decimals survives the split on "-". A small private helper, Rango, joins the two texts. When both ends are filled it returns "desde-hasta". When either end is empty it returns the other end alone, so one filled box filters on that single value. When both are empty it returns "", which I expect adds no condition, the same as an empty year box does now.

One edge case is a negative amount. A leading "-" would make the range text ambiguous. For this pass I accept that; negative totals in a filter are unlikely. A TNumero_0_Leave handler is used by the test. It may copy "from" into "to", and that still needs a look. Rango works either way.

A test should change FORMA_COBRO_PREV on one invoice. Filtering "FPX" should give one row, "FPY" zero rows, and clearing the box should restore the row. It should also set TNumero_0 to n+1 and TNumero_1 to n+3, and check that the invoice drops out. Then TNumero_0 set to n-1, with TNumero_1 still n+3, should bring it back.